After a rewarded video finishes on the game-over screen, the reward button stays visible and can be watched and paid again and again in the same game over. The coins label there also keeps showing the old count. The reward should pay only once per game over, the button should go away, and the shown coins should match the new total.

Today OnRewardVideoResult only checks that the result is Finished. Then, depending on ScoreController.instance.coins_less_20, it calls GiveReward(20) or DoubleCoins. Nothing records that a reward was already paid, so every finished video pays again. Nothing touches the reward button or the game-over coins text either. I want a guard that ties "already rewarded" to the current game over. Keeping a reference to the ScoreController that was last paid, and comparing it to ScoreController.instance, should do that, assuming a new game over brings a new ScoreController instance, which probably needs a check. A plain bool would need resetting somewhere else. Once the reward is paid, I shrink whichever button was in use (Rewarted_button_20_coins or rewarted_button) to scale 0 over 0.5 s with DOTween. Then I refresh GameInventoryPanel and copy its money_count_text into score.money_count_text.

A test should click the 20-coin reward and check the stored money and the Coins label right away. After stepping past half a second, it should check that Reward20 has scale 0. A second click must leave the money unchanged.